The custom objectives list picks its mandatory/optional label from the custom_addon_requirements array using bare indices 0 and 1. The difficulty adapter already indexes its label array by DifficultyRequirementType. Make this list follow the same convention so both adapters stay in step if the requirement order changes.

Right now the custom objective adapter sets holder.t_req.Text from custom_addon_requirements with a literal index: 0 when item.Mandatory is true and 1 otherwise. The comment above it says entry 0 is the mandatory label. The difficulty adapter reads its label from a string array indexed by casting DifficultyRequirementType.Mandatory or Optative to int, and its comment says the array order must match the enum. Two conventions for the same idea mean that reordering the enum quietly breaks one adapter and not the other.

I'll replace the magic numbers with the same enum casts, qualified through Game, and rewrite the comment. Behaviour stays the same only if Mandatory is 0 and Optative is 1. I still need to confirm that in the enum definition and check that custom_addon_requirements lists its labels in that order. A test should bind one mandatory and one optional item and check that each row gets the expected label text.